Several test classes each define their own private copy of an "entities only" or "segments only" working-database model. The copies differ slightly, and some configure keys and ignored navigations by hand. I want one shared definition per model so the tests stay consistent and easier to maintain.

Right now DeviceAttributeCommandsTests, DeviceDataAndTitleBlockTests and SelectionAndEntitySettingsTests each nest a private EntitiesOnlyModel. SegmentLabelOverrideTests, CacheInvalidationHelperTests and MissingSegmentsTests each nest a private SegmentsOnlyModel. Most of these call WorkingModelParts.KeepOnly and then set the key by hand: a composite DrawingId/EntityHandle key for EntitiesTable, SegmentId for SegmentTable. They also ignore navigations such as CircuitDevices, PanelName, LabelTables and SegmentCircuits. The SelectionAndEntitySettingsTests copy already calls KeepStandalone instead, so the copies have drifted apart. I plan to move one internal sealed model of each kind next to WorkingModelParts, each a one-line call to KeepStandalone.

For segments that needs SegmentTable registered in the key map as SegmentId. I should check that KeepStandalone sets the EntitiesTable composite key and drops the navigations the hand-written versions ignored, because otherwise EnsureCreated may fail. Each test file then drops its nested class and uses the shared one. Passing the existing tests unchanged is the check.